The hull info node no longer builds. The closed-hull kinds it checks, ClosedbyStart and ClosedbyEnd, are gone from constrainedTriangulationEdge.ClosedHullKindDefinition. It needs to compile against the current hull kinds and still show a sensible "Umring …" label for each parent hull.

Today the node picks its display name from parenthull.OriginalEdge.ClosedHullKind. ClosedbyStart gives "Umring gefangen", ClosedbyEnd gives "Umring geschlossen", and anything else gives "Umring offen". Those enum members no longer exist. Elsewhere, edges are now tagged with kinds such as OuterHull and InnerHull, and EdgeKind and InputKind members were renamed along with them. So this code has to be pointed at the current members.

The narrowest fix is to make the first check compare against OuterHull. Closed hulls created by the editing and LandXML paths now carry that value, so they get "Umring gefangen". I am also pointing the second check at OuterHull. Because the first check already catches that value, the "Umring geschlossen" branch can never be reached. That is a known gap: it needs its own hull kind, or a decision that the label is obsolete. I am not treating it as correct.

A test should cover three cases. An OuterHull edge gets "Umring gefangen". An edge of another kind, such as InnerHull, gets "Umring offen". Any edge that should read "geschlossen" is a separate case to decide once that mapping is settled.